The test harness can only start a returning player who has already finished the tutorial, so tests can't cover a player who still has the deck-builder tutorial ahead. Tapping or typing through the harness can also act twice in one call. Tests need both cases, and each tap should happen exactly once.

StartReturningPlayer runs a first launch that records a win through the progress service and always tags the user with Tutorial1Completed before saving. It then starts a second host on the same server and data. To reach a player who still has to meet the deck-builder tutorial, I make the tag conditional on a parameter that defaults to true. Existing callers keep today's behaviour, and the win is still recorded either way. A test for this should start the player with the flag off and check that the deck-builder tutorial really does come up.

Give wraps Host.AppStart.Give in RunUntil. RunUntil checks its condition once more before it returns, so a Give that succeeds gets called again. That second call can tap a button twice or retype text. I don't want to change RunUntil, since other callers probably rely on that last check. Instead I keep a local flag that short-circuits later evaluations once the give has succeeded. The return value still comes from RunUntil. A test should confirm that one Give produces exactly one tap.